Gear lookups in the gear set helpers still go through the separate gear item table and compare against a "None" target category. Gear and costume data now live in one combined game item table. The target category's "not categorized" value has been renamed. These helpers need to use both so they keep working.

The helpers in this file skip gears whose target category is TargetCategory.None, for example when building the per-category gear map. The method that returns the minimum item for a category ends with GearItemTable.instance.Get(item_id). Gears and costumes are now loaded into a single GameItemTable. It exposes GetGear, which casts the stored ItemData to GearItemData. The target category enum now names its zero value Invalid, so the comparisons and the comment about passing the uncategorized value have to say Invalid instead. The gear set's Validate method makes the same switch to GameItemTable.Instance.GetGear.

GetGear returns null both when the ID is missing and when the ID belongs to a costume. Callers that already check for null still behave correctly. A test should load a table holding both a gear and a costume. It should then check that the minimum-item lookup returns the gear, and that a gear the set does not categorize gets Invalid and is skipped. Any other remaining uses of the old table probably still need a look.